Several local variables in the score handling are named as if they were scratch space. One holds the lines read from the scores file but is called a "temporary array". Another holds the score entries still waiting to be placed during reordering but is called a "temp list". These names hide what the variables hold and make the loading and sorting logic harder to follow and review. The variables should be renamed to describe their contents, with no change at all to how scores are loaded, padded or ordered. This is part of a wider naming tidy-up across the project.

When the scores file exists, the loading path in ScoresManager reads it with File.ReadAllLines into pTemporaryArray. It then walks five slots. Each slot within the array's length is split at the last ';' into name and score, and slots past the end are padded. ReorderScores copies the five entries of s_tScoreTable into tTempList. It runs a selection sort that finds the maximum with the struct's > operator, places it into pOrderedArray, and removes it from the list. The logic is fine, but the names describe how long the variables live rather than what they hold. That matters most in ReorderScores, where the shrinking list is the heart of the algorithm.

I'll rename pTemporaryArray to pLines, since it is simply the file's lines, and tTempList to tRemainingScores, because each pass removes one entry and the list is exactly what hasn't been ordered yet. That makes the nearby comment about taking "the largest remaining entry" line up with the code. I'm keeping the existing prefix convention: p for the array, t for the list. I'm not restructuring anything, for example swapping the hand-written selection sort for a library sort. The zero-index fallback when nothing beats a default struct, and the padding for short files, are behaviours a rewrite could quietly change, and this task is naming only.

These variables are local, so nothing outside their methods can refer to them. I still need to catch every use inside each method: the Length bound, the indexing, the Add, the foreach, the assignment and the RemoveAt. The compiler will flag any I miss. Other files get the same treatment, such as the List<int> parameter in ContainsIndex taking a t prefix. For tests, loading a file shorter than five lines and reordering unsorted scores should give the same results before and after the rename.